Callers reference eInvoiceRunType members that the enum does not define, such as InterimTMSPreInvoice, UNKNOWN, WMS_Deliveries, EPOD, Meridian, Standard_invoice, SalesOrder_Confirmation and BoxClientWMS, so the code does not compile. The enum needs to define these names, and its documentation should still describe its values correctly.

Right now eInvoiceRunType runs from 1 to 12 with no gaps. Alias names like WMS, WarehouseInvoice, TMS and ConsignmentInvoice point at existing members. The summary says the range has no gaps. Callers also use names the enum does not hold. None of these look like another name for an existing kind, so aliasing them to current members would quietly merge run types that should probably stay distinct. Instead I give them fresh values. UNKNOWN takes 0, the usual default. The others take 13 through 19 in turn, so the range remains contiguous, and I update the summary to say it runs from 1 to 19 with 0 as UNKNOWN. Other enums are receiving the same kind of additions at the same time.

I keep values 1 to 12 unchanged so that any stored numbers still map to the same kinds. One edge case is UNKNOWN = 0: a default-initialised eInvoiceRunType will now have a name. Anything that treats 0 as "unset" probably needs a look. A test should check that each new name resolves to its intended value, that no new value collides with 1–12, and that the existing aliases still equal their targets.